Two tests find a menu item on a form by hand, looking only one level into the dropdowns. The helper that already walks the whole menu tree can't be called from them. Have these tests use that shared lookup, so nested items are found and the search stays in one place.

In this test, after opening FormFrames, I find "menuOptionsInventory" by taking the top-level ToolStripMenuItems of MainMenuStrip, flattening their DropDownItems one level with SelectMany, and calling Single on the name. The browse-chords test does the same for "menuFileSaveUser". MainWindowSession already has a MenuItems(ToolStripItemCollection) method that the session's own item lookup uses, and it probably recurses through submenus. It is private, which is likely why these tests copied the search instead of calling it.

Making MenuItems internal and calling MainWindowSession.MenuItems(frmFrames.MainMenuStrip.Items) gives one shared search. It also finds items at any depth, not just one level down. One difference needs a check: the helper yields only ToolStripMenuItem, while the inline version also let through other ToolStripItems. Both target items are menu items, so Single should still match exactly one. The test's behaviour stays the same: it clicks the inventory option, then opens guitar chords.